With the TAPI 3 protocol (CTI_TAPI), calls never show up in the main window the way TSAPI calls do. Dialling a number from the To field, or receiving a call, produces no call tab. That leaves the user with nothing to follow the call state on, and no tab to answer or clear the call from. With TAPI 3 on its own, a dial should open a call tab that shows the call in progress and then connected once the far end answers. An incoming call should open an alerting tab, which Up answers. Down should clear the call and remove its tab.

Today DataReceivedFromTAPI builds a new clsCommunication for every TAPI event and links it to its call only through TAPI_CallID. Nothing gathers a call's successive states into one record, and nothing puts that record into Communications, where the tabs come from. CallDataAnalyseTAPI then always takes its first branch, because its condition is literally True = True. That branch stamps the record with the time and queues it for line matching by the CorrelationTimer. The matching is meant for TSAPI_H323, where a TSAPI view of the same call runs alongside. With CTI_TAPI, H323 or H323V6 alone there is probably no partner to match against, so the record never reaches CallDataAnalyse2 and never gets a tab.

The fix has two parts. First, in the CTI_TAPI/H323/H323V6 case of the state handling, I look the call up with Communications.Find using its TAPI 3 call id, which is CallInfoLong(CIL_CALLID), and the CTI_CallID lookup base. If nothing is found I keep the fresh record. I set CTI_CallID and CTI_Caller on it. I add it through AddCommunication only when it has no Owner yet, so each later state reuses the same record instead of adding another. Second, I narrow the correlation branch in CallDataAnalyseTAPI to protocolvar = TSAPI_H323. The TAPI 3 protocols then go on to CallDataAnalyse2, the same way a TSAPI record does. I could instead keep queuing everything and teach the CorrelationTimer to pass unmatched TAPI records through after a while. That would add a delay and couple two paths that have no reason to meet when TSAPI is absent.

Several edge cases need care. A CS_DISCONNECTED for a call we never recorded must not create a record, only to have it torn down at once, so the add is skipped in that state. A disconnect for a known call finds the existing record, and its tab can go. Incoming calls start at CS_OFFERING, which is their first state, so they add the record there. Dialled calls add it on whatever their first reported state is. I still need to check that CallDataAnalyse2 maps the TAPI states onto the tab's ConnectionState: Initiate, Alerting and Connected. I also need to check that the Down path removes the communication when the disconnect arrives. The TSAPI_H323 path should behave exactly as before.

The old test only checked that a dial via Phone_Command created a call with the called id name. It also asserted H323connected, and I drop that so the test sticks to the call tab flow. I rewrite it to drive the UI. It connects, puts "0456" in PhoneRichtTextTo, clicks PhoneControlToolStrip_Up, and expects one communication whose tab reads "0456" and whose tag state is Initiate. It then expects the same object to move to Connected. Clicking Down must empty colCommunications. Next, TAPIClass.CallIn("0301234567") should give an Alerting tab with that number; Up connects the same object and Down clears it.

TAPI events reach the form through Invoke, so the test forces the window handle before connecting. Each state and clearing check pumps messages until its condition holds, and the wait for a call's state goes into a small helper, Tapi3Call. Asserting that the Connected object is the same one as before is what pins down that the record is reused across states, not rebuilt.